In the ads "more game" code, GetAd declares serviceToken up front as an empty string and assigns it again later, which is a pointless assignment that static analysis flags. The same pattern appears in the device-id lookup. Tidy these so the warnings go away and the code reads plainly, with no change in behaviour.

GetAd sets serviceToken to string.Empty, then polls ServiceAuthenController.Instance.GetCurrentAccessToken() every 0.5 seconds for up to 15 seconds. Once the loop ends it overwrites serviceToken with the current token and checks it for null or empty. The first value is never read, so the early declaration only adds noise and trips the unused-value warning. I'll declare serviceToken at the point where it's assigned after the wait loop. The loop itself, the timeout, and the empty-token branch that resets isAdLoading stay exactly as they are. A token that is still empty after the timeout takes the same path as before.

GetDeviceId has the same shape: deviceInfo starts as string.Empty and is overwritten before anything reads it. There I'll just return the CallStatic result directly. Neither edit changes any observable result, so no new test is needed. Existing behaviour around the token timeout and the android_id lookup should simply keep passing.